The closure classes TrimText and PartMatch name their Invoke parameter the generic "arg", so it is unclear what each one receives. Give them descriptive names that say what the value is, so the help-search helpers read clearly. Behaviour must stay exactly the same.

TrimText.Invoke takes a string and returns it trimmed with Lib.TrimChars. PartMatch.Invoke takes a HelpInfo and returns whether its Name contains parts[1]. Both call their parameter "arg", which tells the reader nothing. In the same pass I am giving short names like "b", "v", "l" and "obj_" in the neighbouring helpers fuller names, so these two classes should match. "text" fits TrimText, since it trims help text pieces in TextOf. "help" fits PartMatch, since it tests one HelpInfo topic.

This is a rename only. Each parameter is local to its method, and callers such as Select(new TrimText().Invoke) bind by position, so nothing else has to change. The body logic stays exactly as it is, including the IndexOf(parts[1])>-1 check. Existing tests should still pass. Trimming and the name-contains match for "not found" topics should give the same results as before.